In the playlist item editor, two things need to hold and be guarded. First, the file name field of an image item is read-only, but its "+" button should still let the user pick an image from the repository. The chosen file (for example the second of two repository images) must end up as the item's FileName, replacing the old one. Second, a DataSheet item's formatted table text, with its width, height and font tags and its row separators, must come back from the editor exactly as it was typed. Otherwise users silently lose their choices or their formatting.

PlaylistItemUC takes an item through SetData, along with playlist, repository and user data, and returns it through GetData. For an image item the edFilename control is a ButtonEdit that users cannot type into, so the repository pick through its "+" button is the only way to change the file. That path goes through a FlyoutDialog with a ComboBoxEdit and an OK button, whose text comes from Translator. I want a test that drives it the way a user would. It hosts the control on a shown Form so the dialog has an owner. It queues an answer with PlayerPageTestBase.Answer that picks index 1 and clicks the translated OK. Then it clicks "+" and checks that GetData().FileName is "b.png" and no longer "old.png".

Finding "+" by name is fragile, and the button is probably nested inside the ButtonEdit rather than a direct child. So I'd rather walk the whole control tree with a small recursive Descendants helper that collects every Button, and match on the text "+". That ties the test to what the user sees and not to how the control is built inside. This still needs a check against the real control.

For DataSheet items the risk is that the editor parses ExtraDataString into a grid and writes it back in a different form. Tags like <CW=440>, <RH=60>, <FSDef=50> and <B>, or the backslash row separator, could be dropped or reordered that way. The test should hand in a string that mixes all of these and assert that it comes back byte for byte. It does not need a shown form, since only the SetData/GetData round trip matters.